The parameter names in UpdateScormNew and GetFlashCardDetail are cryptic. "vs" and "screenid" give no hint of what they mean. Callers and maintainers should be able to tell from the signature that these are the visited slide numbers and the current slide number. Behaviour must stay exactly the same.

UpdateScormNew takes a List<int> named vs. It de-duplicates the list with Distinct(), joins it with commas and sends it as the last argument of the UpdateScormnew request, after currentSlideNumber. From that position and the other parameters, vs is the set of slides the user has visited, so visitedSlides says that directly. In GetFlashCardDetail, screenid is compared against FlashCard.currentSlideNumber. Naming the parameter currentSlideNumber matches the column it filters on and the name UpdateScormNew already uses.

This is a pure rename, and the request string, the Distinct step and the query logic stay the same. One risk is callers that pass these arguments by name (vs: or screenid:). Those will stop compiling, so I need to search for named-argument uses. Positional callers are unaffected. No new test is needed beyond confirming the build succeeds. Any existing test should still show the same request format and the same flashcard lookup.